The EncCoord facade can turn an MGRS string into latitude/longitude, but it cannot convert between MGRS and UTM directly. Callers who work in UTM (zone, hemisphere, easting and northing in metres) have to go through geographic coordinates and back, which is awkward and may lose precision. I want direct conversions in both directions, with output precision selectable when producing MGRS.

EncCoord is a thin static facade. Each public method, such as MGRS2LL, forwards straight to a matching entry on NativeEncCoord, and the caller gets back a success boolean plus out parameters. The MGRS section covers latitude/longitude but has no UTM path. MGRS is essentially UTM with a grid-square label, so a direct conversion is the natural thing to offer. I'm adding UTM2MGRS and MGRS2UTM in that same style. They take a zone (1–60), an isNorthern flag, easting and northing in metres, and, for the MGRS output, a precision from 0 to 5. The zone/hemisphere/easting/northing shape matches what the UTM tests already use through LL2UTM and UTM2LL. Composing the conversion in C# through LL2UTM and MGRS2LL is possible, but it adds a round trip through geographic coordinates. It would also put conversion logic in a wrapper that otherwise holds none.

NativeEncCoord needs the matching UTM2MGRS and MGRS2UTM declarations, and I still have to check how the native side marshals the bool and the output string. I'll leave range checks to the native code and report them through the return value, as the existing methods do. Tests should use a known point, such as the CN Tower in zone 17 north, and round-trip it through MGRS at precision 5 to within a metre. They should also confirm that an invalid MGRS string returns false.